Several data-access insert methods each repeat the same open-connection, insert, read-the-identity-on-that-connection block, so the pattern is easy to get wrong in the next copy. I want one shared way for an insert to return the new row's ID. The returned ID must stay the one read on the inserting connection.

The insert method for a move currently opens its own OleDbConnection from OleDbHelper.CONN_STRING and runs ExecuteNonQuery into iResult. It then overwrites that row count with OleDbHelper.GetIdentity(conn), so the caller gets the new move's id. The order, customer, sort, goods-unit and slip inserts repeat the same block almost line for line. The identity has to come from the connection that ran the insert. If a copy reads it on a fresh connection, it probably returns the wrong value, and with this much duplication that mistake is easy to make.

I'll add an ExecuteInsert to OleDbHelper, shaped like ExecuteDataset: it takes a connection string, command type, text and parameters. It runs the insert and GetIdentity inside one using block and returns the id. Taking a connection string rather than a connection keeps callers from passing in the wrong one. Each call site then shrinks to a single call, and I keep the comment saying where the id is read. The affected-row count is still discarded, as it is today. A test should insert a row and check that the returned id matches the stored row's key.